The recent-document title lookup in the CustomTitle plugin is hard to follow because its names mislead. A method named as if it fetched running applications actually refreshes the cached jump-list destination lists. The lookup results are called "url" and "applications" when they hold a single recent-file match. Expired app IDs are called "lost tokens", and a FileInfo is called "lastWriteTime". Dispose and the recent-file cache also carry needless null-check boilerplate. I want the names and null handling to say what the code really does, with no change in behaviour, so the next person can reason about it safely.

GetRunningApplicationsIfExpired does not look at running applications at all. It calls GetRecentFiles, passing the source file of an optional AutomaticDestinationWithTimestamp when one is given, merges the results into _destinationLists, and then drops every entry for which IsExpired holds, keyed by the AppId string. In other words, it keeps the destination-list cache current. The name suggests a cheap check that sometimes does nothing, and that makes its callers misleading. One of those callers is the background loop in another file, which wraps the call in a try/catch. I will rename it UpdateDestinationLists and update that call site together with the two in this file. The rename has to land everywhere in one step or the build breaks. I also need to check that nothing else, such as reflection or logging strings, refers to the old name.

The overload that takes a single destination list calls its parameter "ad" and stores its result in "url". That result is a tuple of title, app and document time taken from a jump-list entry, which makes it a recent file, not a URL. Naming them destinationList and recentFile makes the fall-through clear. If the single list gives the default tuple, the method falls back to searching every cached list. I am keeping the default-tuple comparison exactly as it is. Switching it to a null check on Title would change behaviour whenever an entry has a null path.

In the params overload, the query ends in FirstOrDefault over entries whose FileName matches the window title, so "applications" holds at most one element. From the name, the query before it probably orders entries newest first, so newestMatch fits. I should read that ordering again before I commit to the word "newest". If the ordering is not by time, the name would mislead in a new way. The three ternaries that build title, app and documentTime stay the same apart from the variable name.

Inside the update method, "lostTokens" become expiredAppIds, because they are the AppId strings of lists that IsExpired flags. In GetRecentFiles, the FileInfo that was named lastWriteTime becomes fileInfo, and its LastWriteTimeUtc is still what gets passed to RecentFileInfo.Create. Both are purely local renames.

Dispose copies appSettingsChangesSubscription into a local, null-checks it and then disposes it. The null-conditional operator does the same single read and call, so that becomes a one-liner. In RecentFileCache, the field type does not need the enclosing type as a qualifier, since TrackedDocumentCache is nested and resolves without it. GetOrClearFromCache copies _cache into "cached", null-checks the copy, and then reads _cache again right after. Checking _cache directly removes a local that hinted at a thread-safety snapshot it never provided. I am not trying to make this thread-safe here. The actual reads of _cache are unchanged, and I will not describe the code as any safer than before.

The behaviour should be identical, so existing tests ought to pass untouched. If tests are missing, the useful ones would pin down three things. First, a title found in the single given list is returned without falling back. Second, a miss in that list falls back to all cached lists. Third, expired lists disappear from _destinationLists after an update. A small test that disposing with a null subscription does not throw would cover the Dispose cleanup.